Several file-access paths give wrong results. ReadText returns corrupted characters when a multi-byte UTF-8 character falls across the boundary of a 1 KiB read block. In range mode, where the stream is limited to a window starting at an offset in the file, the stream seeks to the wrong place. Setting Position ignores the window's start. Seek with Current or End adds the start offset when it should not. Seek's return value does not match what Position reports. A directory walk does not release its directory handle, and one read loop does not record whether it ended cleanly or on an error. All of these should behave correctly.

ReadText reads 1 KiB at a time and calls Encoding.UTF8.GetString on each block alone, appending the result to buff. Any character whose bytes span two blocks is decoded as two invalid halves, so non-ASCII text comes back mangled. I will gather the bytes into a MemoryStream and decode once after the loop ends. A stateful Decoder would also work, but the whole string is built in memory either way, so buffering the bytes is simpler. A test should read a file with multi-byte characters placed across the 1024-byte boundary and compare the result exactly. In the other read loop, the break on `res != 0 || readSize == 0` leaves bState unchanged. I will set it to `res == 0` so callers can tell end of file from failure. The directory enumeration ends without calling DYE.I on dir, which is probably the call that closes the directory handle, so I will add it after the loop.

For the range-mode stream, the Position setter passes value straight to DYE.CB with Begin. When canChangeLength is false it ignores startOffset and lands outside the window. It needs `value + this.startOffset` in that mode. Seek has the opposite problem: it adds startOffset for every origin, but a relative Current or End offset must not be shifted. Only Begin in range mode should be translated. Seek also returns the raw pos it computed, which is the requested offset rather than the resulting position, and in range mode it is absolute. I will return this.Position so Seek and the getter always agree. I am assuming the getter already subtracts startOffset, and I still need to check that. Tests should cover Seek with each origin in range mode, the Position setter in range mode, and whether Seek's return value equals Position afterwards.